In ButtonPopulateDutIdsClicked, the local variable holding the PreTestConditioning dialog is named qrform. That name says nothing about its role, which is collecting DUT IDs for the channels. Rename it so the handler reads clearly to whoever maintains it next. Behavior stays exactly the same.

The handler creates a PreTestConditioning dialog for _chamber and shows it. If the user confirms with OK, it walks the dialog's DATA values in order. It assigns the first string of each row to channels 1, 2, 3 and onward through SetChannelDutId. The local holding the dialog is called qrform. Why it is called that is unclear, and the name misleads a reader, because the dialog's job here is supplying DUT IDs. I am renaming it to dutIdDialog. That matches the button name and the existing comment about rows filling channels.

This is a purely local rename inside one method. It touches the construction, the ShowDialog check and the DATA access, and the variable is used nowhere else. No signatures, fields or other files need to change, and the channel-numbering logic stays as it is. There is no behavior to pin down, since the handler's logic stays the same. A build check is enough.